The static reference to the application's main window lives on a class with the meaningless name Class1. Every editor form opened from the list screens reaches it to set its owner. The reference should sit under a name that says what it is, and every screen that opens an editor should use that name.

Today each list screen builds an editor such as frmMasraf, frmPayanKar or frmEmail_New, sets its Owner to Class1.main_frm and calls Show. The owner keeps the modeless editor above the main window and closes it along with the main window. The field itself works fine. The problem is the name: Class1 says nothing. The main-form reference belongs with the open-form bookkeeping, so it goes under Open_Forms, which makes Open_Forms.main_frm the reference for every caller. I am not adding a wrapper or keeping an alias on Class1. Two names for one window would confuse callers, so every caller moves to the single name.

This touches every file that sets Owner. That covers the expense, sales and returns, payroll, SMS/email and financial-document screens, including the (Form) casts and object-initializer forms. Nothing about Show versus ShowDialog or the refresh order changes. Anything still reading Class1.main_frm needs a search before I build. Afterwards a test should check that a newly opened editor is owned by the main window.